The re-entrancy guard in FontSizeCommand is named isInternalChangeCelectedValue, with "Celected" where "Selected" is meant. The misspelling makes the guard harder to find by search and harder to read. It should be spelled correctly. This belongs with a wider cleanup of unclear local and handler names across the Silverlight UI. Behavior must stay exactly the same.

FontSizeCommand holds a private bool that OnCanCommandExecute sets to true before it writes the combo box's Text and Items. The flag goes back to false on both return paths: the early return inside the loop, and the final return. OnSelectionChanged checks the flag first and returns at once when it is set, so programmatic updates to the RadRibbonComboBox do not restyle the selected text. The only problem is the name, isInternalChangeCelectedValue. The misspelling hides it from anyone searching for "Selected", and it reads like a typo in code that needs careful thought because of the re-entrancy.

I am renaming it to isInternalChangeSelectedValue at every use: the declaration, the check in OnSelectionChanged, the set to true, and both resets to false. The field is private to this class, so nothing outside the file depends on the name. If I missed one use, the build would fail rather than behave differently. The set and reset points stay where they are, and so does the existing comment about guarding the Text and Items changes. This is a pure rename, so no new test is needed. The compiler confirms every use is updated, and the existing behavior stays as it is.